The exit marker cannot currently hold its objective's title, warning state, distance text or its labels. Its separate objective element also does not show the marker's completion state. Exit markers need these fields, and the objective element should follow Completed so that finished exits look finished.

Right now ExitMarkerVE has a public Completed flag, and its constructor loads the "ExitMarkerVE" tree through the resource loader. Nothing on it holds the title, whether to warn, the distance string, the distance and title labels, or the objective element that sits outside the marker's own tree. Other marker classes in this namespace are gaining similar public fields, such as distanceLabel and labelLabel on the object marker. Code that drives exit markers probably expects the same shape here, so I'll add public fields with the same names.

For completion, I'll add a small method that toggles a "marker-completed" class on the unique parent from Completed. It returns early when no parent has been assigned, which matters because the constructor never sets one. Callers that change Completed still have to call this method, and that needs a look. A test should check that the class is present when Completed is true, absent when it is false, and that a null parent causes no error.